Several everyday failures in the map downloader either kill the application or quietly lose settings. If a map vanishes from the server after the list was loaded, clicking "Download Selected" crashes the whole process instead of reporting the problem. If the map list cannot be fetched at startup, the app also fails instead of saying why. Cancelling the "..." folder dialog wipes the configured install directory. Each of these should leave the app running with a clear status message, keep any map that was not installed on the list, and keep the directory unchanged.

Right now the `Download` helper in the tests calls `ListMaps` itself before it ticks the maps and clicks "Download Selected". That makes it impossible to change the server between the listing and the download, and that gap is exactly the case I need to cover. So `Download` will only tick and click, and each test will call `ListMaps` first. The two existing download tests gain that explicit call. The new scenario writes `Gone.mix` into the fixture's maps folder, lists, deletes the file, and then downloads it.

The crash comes from the button handler. It queues `FtpManager.Instance.DownloadAll` on a thread pool thread with nothing around it, and an exception left on a pool thread ends the process. I could catch per file inside `DownloadAll`, but wrapping the queued call is smaller and covers every failure in one place. The catch sets `Status` to "Download failed: " followed by the message, and calls `Downloadable(true)`. Without that call the buttons would stay disabled forever, because the success path that normally re-enables them never runs. I will probably need to check that `Status` and `Downloadable` are fine to call from the pool thread, the way the success path already uses them. Maps are probably only taken off the list once they are installed, so a failed map should stay listed. The test pins that down by checking that the status starts with "Download failed: " and that "Gone" is still among the display names.

The browse handler ignores the result of `ShowDialog` and always copies `SelectedPath` into `TxtDataDir` and `Config.InstallDirectory`. On cancel, that overwrites a good directory. The handler should return early unless the result is `DialogResult.OK`. To test it, I will start the click with `BeginInvoke` so the modal dialog doesn't block the test thread. Then I poll for an open form other than `_form`, giving up after 100 tries of 100 ms each with a clear assertion message. I close that form on the UI thread and end the invoke. Finally I assert that both the config value and the text box still hold the fixture's data directory.

The same robustness goes elsewhere too. The startup `DownloadList` call gets wrapped so that a failed listing shows "Map list failed: " in the status instead of stopping the program. The listing should close its response reader. The download should delete its temp file once the zip releases it, so repeated runs in the tests don't leave files behind or hold handles open.